The switch-operation settings tables for mouse moves, button actions, jumps and the single "other" entry still use the old mouse event and operation type names. Those enums are being moved to a single uppercase naming scheme across the project, and the keyboard and scan tables already follow it. Left as is, this file stops compiling once the enum members are renamed. Even where an old name still resolved, it would not clearly say which operation each slot stands for. The tables should use the new names, with each slot keeping its intended operation and each table keeping its size.

This file holds four two-column object tables: objsMoveOpeList with 35 rows, objsButtonOpeList with 10, objsJumpOpeList with 48 and objsAnotherList with 1. Each row pairs an _OperationEventType with a _MouseEventType. Today every row uses _OperationEventType.MouseExclusve_Ope, and the second column uses mixed-case names such as MouseMove, MouseWheelUpRelative, MouseLeftClickJump and NoProcess. Elsewhere the same enums are moving to short uppercase members. The operation-type switch already uses NONE, MIX, LOCKKEY, ADV, READ, OPNV, SYS, SW_ACTION, SCAN_TYPE and MOUSE, and the keyboard move table uses MOVE_LEFT, HMOVE_UP and similar. Once the old members are gone, these tables point at identifiers that no longer exist.

Several old names also do not match what the slot means. Wheel, release and "stay" names sit where the rest of the project expects things like LMOVE_UP, ROUND_LEFT, SPEED_UP, TURN_LEFT or numbered jump positions. So I can't just apply a mechanical prefix rename. Every row gets the operation the new enum defines for that position. The move table runs MOVE_DIR, MOVE_PREV, the four MOVE directions, the four HMOVE moves, the diagonals, LMOVE, ROUND, CHG_DIR, MOVE_START, the SPEED pair, the BTNUP moves, STOP, TURN and REVERSE. The button table runs the CLICK and DBLCLICK variants, ending in CLICK_LEFT_SHIFT, CLICK_LEFT_CTRL and CLICK_LEFT_PAUSE. The jump table runs JUMP_POSS1 to JUMP_POSS10, the four corners and JUMP_CENTER, JUMP_POS1 to JUMP_POS30, then MARKERSCAN_START, JUMP_PREV and JUMP_NEXT. The lone entry in objsAnotherList becomes NONE.

I considered keeping the old members as aliases in the enum so this file could stay untouched. I reject that for two reasons. The other tables and the switch are already moving fully to the new names. Aliases would also keep misleading labels on slots whose real meaning differs. For the operation column I use MOUSE everywhere, because that is the member the display switch matches for mouse events. A leftover old value would not take that branch.

Order is the main edge case. These tables are probably indexed by position from the settings UI or saved data, so the row order and the declared sizes of 35, 10, 48 and 1 must stay exactly as they are. Inserting or dropping a row would shift every later slot. I also need to check that each new member exists in _MouseEventType, with the exact spelling, including the JUMP_POSS versus JUMP_POS distinction. And if saved settings store the enum's integer value, someone should confirm that renaming didn't change the underlying numbers.

The enum definitions themselves and the ComStrs label arrays still need a look. If a label array is indexed by event id, its text should line up with the new meanings. Any other code in this namespace that compares against the old member names also has to move to the new ones.

A test should pin down, for each table, the row count and the exact (operation, event) pair at every index. That covers the first and last rows of the move and jump tables and the single NONE entry. It should also check that every operation-column value is MOUSE, so the display code routes these entries through its mouse branch. A plain build of the whole solution is the first check that no stale identifier is left.